The menu entry code that loads and saves an entry's nested group calls Group methods whose names say nothing about what they do, which makes the binary and XML round-trip paths hard to read and maintain. These calls should use the group's clearly named read, write and attribute methods, with load and save behaving exactly as they do now.

Today the entry hands its nested group to four Group methods with unclear names. Ox632 reads the group from a stream after the new group is created, OxF22 writes it when hasGroup is set, OxE67 takes each XML attribute name and value inside a try/catch that ignores failures, and OxE60 writes the group's attributes under tagPrefix after the group start element. I'll switch these to ReadFromStream, WriteToStream, SetProperty and WriteAttributes. The Group API those names belong to probably comes through Norsarex.PanelBar, so this file needs a using for that namespace. The control and collection files take the same kind of renames, and the MenuBar file takes the same using, so they need to line up with this one.

This is a rename only. Every bool result is still checked and returns false on failure, groupItems is still taken from newGroup.Items before the read, and a bad attribute is still swallowed rather than stopping the load. A test should round-trip an entry with a nested group through the binary stream and through XML, including an unknown attribute, and check that the group and its children come back unchanged.